The double LU work is written out several times. Determinant and Inverse each call LAPACK dgetrf on their own, and DoubleLUDecomposition's fast path calls it once more. The sign of the row permutation is worked out from the 1-based pivots by the same loop in Determinant and in two places in DoubleLUDecomposition. These copies can drift apart, so that a determinant and an LU decomposition of the same matrix would disagree on sign or factorization. I want one shared factorization and one shared sign rule that all of these use, with each caller behaving exactly as it does today.

Today Determinant copies the matrix with DenseMatrix.bbq, pins a fresh pivot array and calls LAPACKE_dgetrf itself. It throws ArrayComputationFailedException when info is negative. It then multiplies U's diagonal together and negates the running product each time pivots[i] differs from i + 1. Inverse pins its own pivot array around both dgetrf and, when info is 0, dgetri. DecomposeMKL in the LU class repeats the dgetrf call and ignores info. It and the other pivot-handling spot in that class flip iDet with the same loop. So there are three dgetrf call sites and three copies of the sign rule.

I want the helper file to own both pieces. The first is a factor routine that takes a square DenseMatrix, factors it in place, and returns the 1-based pivots with info as an out parameter. The second is a sign routine that counts interchanges from those pivots. Callers still make their own bbq copy, because Determinant, Inverse and DecomposeMKL each already copy the input and DecomposeMKL keeps the factored copy as m_LU. I also leave the reaction to info with each caller. Determinant still throws only on negative info. Inverse still runs dgetri only when info is 0. DecomposeMKL still discards info, because its own comment says an exactly singular U is not an error there and the rank shows it. Folding the throw into the shared routine would break that.

Determinant now starts from the permutation sign and multiplies in the diagonal. That gives the same value as flipping the running product along the way, since sign flips commute with multiplication. Determinant and DecomposeMKL no longer need unsafe because the pinning moves into the helper. Inverse still pins the pivots, but only around dgetri. In the LU class, the pivv copy loop stays and iDet comes from the sign routine. An empty matrix gives an empty pivot array, so the sign is 1 and the determinant stays 1, as before.

Tests should pin down determinant signs on permutation-heavy matrices, such as a reversed identity, above the crossover size. They should also check that iDet from DoubleLUDecomposition matches the sign of Determinant for the same input, and that Inverse still returns a correct inverse. Singular input should still give a rank deficit from the decomposition, not an exception.